In the method that saves the AutoRun configuration and installs the control executable, two local names do not match the rest of the code's naming. The FileInfo for the running executable is spelled with a lowercase "e" after the "fi" prefix, while neighbouring locals such as fiControl and fiAutoRun capitalise the word after the prefix. The exception variable in the catch block that reports a locked AutoRun file is called ex2 even though no other exception variable is in scope there. The code should read consistently with no change in what it does.

This part of the save routine closes the file stream and drops the last entry from items. It then builds a FileInfo for Application.ExecutablePath and copies the executable to sRutaControl when that path is missing. If the file already exists, it copies over it only when the running executable's CreationTime.Date is later than the control file's. The same FileInfo is then checked against the "Welsavik AutoRun.exe" in the Startup folder to decide whether to write the AutoRun resource again. Further down, a catch block shows the exception message, sets bCambiosGuardados to false and returns false.

Nothing here is broken. The issue is only how it reads. The executable's FileInfo is named fiejecutadoWelsavikControl, but nearby locals use the "fi" prefix followed by a capitalised word (fiControl, fiAutoRun). The exception is named ex2, which looks like it was chosen to avoid a clash with an outer ex. In this catch no such clash exists, so the suffix just makes a reader look for a second exception that isn't there.

I'll rename the FileInfo to fiEjecutadoWelsavikControl and the exception to ex. I won't rename the whole method or pull the repeated Startup path into a variable, even though it appears several times. That would change more than this cleanup needs. The FileInfo name is used in two comparisons, one against fiControl and one against fiAutoRun, so both references must follow the rename or the build fails. The catch variable is only used inside its own block, in the MessageBox.Show call. Before reusing the name ex, I need to check that no enclosing scope in this method already declares an ex. C# rejects a catch variable that shadows an enclosing local with the same name.

Behaviour stays exactly the same: the same date comparisons, the same copy and overwrite choices, and the same message text and return value. There's no new logic to test. What matters is that the project compiles and that the existing save flow still copies the control executable and handles the locked-AutoRun case as it does now.